The comment above the new-password check in the change-password handler is garbled and partly wrong. It breaks off mid-sentence and lists "1234567a" among the failing examples, although that password is accepted. The comment should describe the rule and its examples correctly, so readers are not misled.

The check rejects p1 if it is shorter than 8 characters, or has no ASCII letter (the [A-Za-z] match), or has no digit (the \d match). Running the examples through it: "abcdefg1" passes. "abcdefgh" fails because it has no digit. "12345678" fails because it has no letter. "1234567a" has 8 characters, a letter and digits, so it passes. The comment wrongly puts it with the failing cases and then trails off with "with only…". I am dropping that fragment so the sentence names only the two real failures.

I could instead tighten the code to reject "1234567a", but the message box text ("至少 8 位，含字母和数字") already matches the current rule. Only the comment is out of line, so runtime behaviour stays the same. If this check gets a test, it should assert that "abcdefg1" and "1234567a" are accepted and that "abcdefgh", "12345678" and any password under 8 characters are rejected.